The touch handlers that steer and brake the player jeep keep a touch's position in a local Vector3 named `yo`. This is the normalised offset from the screen centre, running from -0.5 to 0.5 on each axis. The name says nothing about what the value is. Anyone reading the zone checks, such as the middle band between -0.25 and 0.25 meaning brakes, has to trace back where it was computed to understand it. The variable should get a descriptive name that makes this clear. The handlers must keep exactly the same zones, messages and marker materials as they have today.

In TouchTracker, both the touch-begin path and the touch-end path build a Vector3 called `yo`. Its x is `touch.position.x/ScreenSize.x - 0.5f` and its y is the same calculation on the y axis. On touch begin, the x value picks one of three zones. From -0.25 to 0.25 inclusive, the handler sends "Brakes" and uses the BrakeTouch material. Below -0.25 it sends "LeftSteer", and above 0.25 it sends "RightSteer", both with SteerTouch. On touch end, the same thresholds choose "StopBrakes", "StopLeftSteer" or "StopRightSteer", based only on where the finger lifted. The behaviour is fine. The problem is that `yo` tells a reader nothing, and the comment about x running from -0.5 to 0.5 has to do the explaining.

I'm renaming it to `screenOffset`, because it is the touch's offset from the screen centre in screen-normalised units. I considered two alternatives. One is extracting a helper that returns this vector, since the same two lines repeat in every handler. The other is pulling the 0.25 thresholds into named constants. Both would be worthwhile, but they change the structure of the code. This task is a readability pass that should have no risk of changing behaviour, so I'm doing the rename and nothing else. Every comparison stays exactly as it is, including the inclusive `>=`/`<=` bounds of the middle zone and the strict `<`/`>` bounds of the side zones. The y component is computed but not used in these branches, and I'm leaving that alone too.

The same `yo` pattern appears in PizzaTouch and in both handlers of BrakeTracker, so I'm renaming it there as well to keep the name consistent across the touch classes. PizzaTouch uses strict bounds for its middle zone, which differs from TouchTracker. I'm preserving that as it is rather than making the two match, because matching them would change which touches count as the middle zone. Each `yo` is a local declared in its own method, so the rename can't collide with anything outside those methods. I still need to check for any other handler that declares its own `yo`.

No test should need to change, because the behaviour is identical. Tests around the zones would still be useful to pin that down. A touch at exactly 0.25 or -0.25 of normalised x should brake in TouchTracker. Touches just beyond those values should steer right or left. The end-of-touch message should depend on where the finger lifted, not where it started. A compile of the project would confirm that no stale `yo` references remain.